The weight-loss average in this view model is hard to follow. The elapsed span is held in a variable named `d`. The months elapsed are stored under the name `averageWeightLossPerMonth`, which makes the later division read as though the loss were divided by a rate. Please rename these locals so the names match their meaning, and keep the calculation exactly as it is.

Right now the code subtracts the start date from the latest date and stores the TimeSpan in `d`. It divides `d.TotalDays` by 30 and puts the result in `averageWeightLossPerMonth`. If that value is below 1 it is clamped to 1. Then `totalWeightLoss` is divided by it to get `averageWeightLoss`. The comment already calls this "elapsed time in 30-day months", but the variable's name says it is a per-month loss, so the final division looks wrong to a reader. I'll rename `d` to `elapsed` and the month count to `monthsElapsed`. These are locals only, so nothing outside the method refers to them.

The arithmetic stays the same. That covers the 30-day month and the clamp that applies when the value is less than 1, which also keeps the divisor from being zero when there are no weigh-ins and both dates are now. The comment's examples still hold: 10 kg over 90 days gives about 3.33, and 2 kg over 10 days stays at 2. A test should check those two cases plus the empty case, so the renaming is shown not to change behaviour. Other files in the same cleanup rename `FetNotificationAsync` and a few unclear locals, but that work is separate from this one.